The layout action dispatcher fails to compile because the point cloud add and remove cases assign elements of the `ints` payload straight to `int` locals. The payload's element type no longer converts implicitly to `int`. The build has to succeed again, and adding and removing point clouds must behave as before.

When the dispatcher sees add or remove point cloud actions, it reads the instance id from `ints[0]` and gives it to `PointCloudAdd` or `PointCloudRemove` on `_actionHandler`. The add case already casts `ints[1]` to `uint` for the read interval. The id assignment has no cast, and that now breaks the build. Probably the `ints` array holds a wider or unsigned integral type now. Other files in the same change add explicit casts too, such as `(float)` on the capture progress and `as` casts on singletons, so this looks like part of a wider type tightening.

The smallest fix that keeps the handler's `int` signatures is an explicit `(int)` cast at both sites. The other choice is widening `PointCloudAdd`/`PointCloudRemove`, but that spreads into every handler. The cast can truncate or wrap if an id goes past `int` range, so I should check what range the packing side in `PointCloudAdd` produces. A test should round-trip an add and a remove through the dispatcher and confirm the handler gets the same instance id, GUID and interval that were packed.